Toggling "hide cancelled bookings" or "hide pricing unless logged in" in the settings screen can crash the app. This happens when the account details were never loaded into the view model, for example when the screen opens offline with nothing cached, or when loading fails. The server call succeeds and the switch moves, but the follow-up update of the cached account then throws a null reference. The toggles should keep working in that state, with the server-side change and the switch behaving as they do now. The local cache update should be skipped when there is no account object to update.

Each of the four success branches does much the same things. The two for the cancelled-bookings toggle (enable and disable) and the two for the pricing/shared-data toggle (enable and disable) each log an Analytics event. The cancelled-bookings branches also publish UserToggledHideCancelledBookingsSettingEvent. Each branch then writes a property on m_myAccountdetails and calls Akavache.BlobCache.UserAccount.InsertObject under the "account" key. Nothing checks whether m_myAccountdetails was ever set. It is probably filled asynchronously from the API or from GetAccountDetailsFromCacheAsync, so it can easily still be null when the user flips a switch. In that case the property assignment throws inside an async handler, which likely surfaces as an unhandled crash.

My fix is to guard the mutation and the cache write together in each of the four branches with a null check. I keep the event publish and the analytics call outside the guard so they still fire, because they do not depend on the account object. I considered building a new Account to write into the cache. I'm rejecting that, because writing a mostly empty object under "account" would overwrite whatever GetAccountDetailsFromCacheAsync reads later and could corrupt the offline view. Skipping the write leaves the cache as it is, and the next successful account load will pick up the server's value anyway.

There is one edge case: after a skipped write, the cache may still hold an older value of HideCancelledBookings or SuppressSharedData if a cached entry exists but wasn't loaded into the field. That is no worse than today, where the write never happens because the code crashes first. It's worth checking whether the code that loads m_myAccountdetails can race with the toggle, and whether other places in this view model dereference the field unguarded. I'm keeping this change to the four toggle branches.

Tests should cover each of the four branches with m_myAccountdetails null and a successful server response. Each should complete without throwing, and no "account" insert should happen. The cancelled-bookings paths should still publish the event. A second set of tests with a non-null account should confirm the flag is set to true or false as appropriate and that the object is inserted under "account".